The static helper on DefaultValues is called GetDefaults, but all it does is return the VXI devices found by the shared VxiDiscovery instance. The name hides what callers actually get, so it should say plainly that it returns VXI devices, not generic defaults.

DefaultValues is an internal static class. Its static constructor creates one VxiDiscovery, and GetDefaults(bool OnlyIdentify = false) passes straight through to _vxiDiscovery.GetVxiDevices(OnlyIdentify), returning a Dictionary<string, string>. At the call site that fills lanAvailableDevices when IsVxiEnabled() is true, GetDefaults(true) reads as if it fetched configuration defaults, but it runs VXI discovery. The misleading name is the whole problem. I'm renaming the method to GetVxiDevices so it matches the method it wraps. Renaming the class too would be a bigger change, and I'm leaving it.

The signature, the optional OnlyIdentify parameter and the behavior stay as they are. The class summary comment mentions GetDefaults, so it needs to name the new method. Every caller has to be updated, including the one in the LAN device lookup. I still need to search for any other uses; being internal, they are probably all in this assembly. There's no behavior to test beyond the build passing and the LAN device lookup still returning the same dictionary.